The Fakes stub for WindowsSecurityContext does not intercept Impersonate(Object state). Tests that use the stub cannot supply their own behavior for impersonation, and observers never see the call. I want the stub to cover that virtual the same way it covers its other members.

Right now the stub class for log4net.Util.WindowsSecurityContext has no override of Impersonate(Object state). A call on the stub therefore goes straight to the base class. That bypasses the instance observer, any delegate a test has assigned, and the configured InstanceBehavior. I'm adding an override that follows the same pattern as the other stubs in this family. It reports the call to the observer under the WindowsSecurityContext type. If the ImpersonateObject delegate is set, it invokes that. Otherwise, when ___callBase is true, it calls base.Impersonate. When it is false, it asks InstanceBehavior.Result for an IDisposable under the name "Impersonate".

The delegate field ImpersonateObject probably needs to be declared elsewhere in the stub class if it isn't already; I still need to check that. A test should cover four cases. First, an assigned delegate's return value comes back and receives the state argument. Second, the observer records the Enter call. Third, with CallBase set, the base behavior runs. Fourth, with neither set, the default behavior decides the result.